The email event arguments raised by the Lua engine's Email function expose the recipient under a misspelled property name, ToAddess. Subscribers have to code against that typo. The property should be spelled ToAddress, matching the Email parameter name.

Today the engine's Email method takes Subject, MessageBody and ToAddress, then raises EmailEvent with an EmailEventArgs whose recipient property is named ToAddess. The parameter is spelled correctly but the public property is not, so every handler and the test that checks the raised mail read a misspelled name. The fix is a plain rename of the property to ToAddress. I am not keeping the old name as an alias, because that would carry the typo forward. The rename breaks any subscriber that still reads ToAddess, so those callers need a search across the project and an update.

Three things change together: the property declaration, the object initializer in Email, and the misc script test. That test asserts the concatenated Subject|Body|ops@example.org string and must now read mail.ToAddress. Its assertion should stay otherwise unchanged, so it still checks that all three values pass through the event.